The XRoute proxy code declares `tourSummary` as an empty partial class. As a result, a `tourSummary` element in the response deserializes into an object with no data, so callers cannot read the tour summary. It should map to a type that exposes the summary's fields.

In this file, `tourSummary` is an empty partial class. It carries the same generated attributes as its neighbour `tourWithOptions` and binds to the xroute namespace through XmlTypeAttribute. The `Items` choice array in another file maps the "tourSummary" element to it. Because the class has no members, whatever the server sends under that element is dropped. A fuller `TourSummary` type probably already exists or is being written elsewhere, so I'm deleting this stub rather than filling it in. Keeping both would leave two classes competing for the same XML type name in the same namespace.

The other change needed is to point the XmlElementAttribute on `Items` at `typeof(TourSummary)`. I also need to check that nothing else still refers to the lowercase `tourSummary`. I need to confirm that `TourSummary` carries an XmlTypeAttribute with the xroute namespace and the "tourSummary" type name. Otherwise the XmlSerializer lookup could change. A test should deserialize a sample response containing a tourSummary element and assert that its fields are populated and that the element lands in `Items` with the right `ItemsElementName`.